The mark items service has methods whose names do not say what they do: one builds a fresh set of mark items rather than fetching them, and the other refreshes the failure-scale items. The marks scale view model should use names that match this behaviour so callers are not misled.

When the mark items are rebuilt, this view model first detaches its handlers from the old items. It then assigns MarkItems from the service, passing show, showAllMarks and _isMarkScaleTypeChanged, reattaches the handlers and recalculates the percentages. In the other path, it asks the service to recalculate the detailed items from the base when ShowAllMarks is false, and then calls CalculatePercentage(true) either way. The service methods are being renamed to GenerateMarkItems and UpdateFailureScaleItems, so both call sites here must follow or the build breaks. I am renaming outright rather than keeping the old names as wrappers, because two names for one operation would keep the confusion alive.

The behaviour here stays the same. Handlers are still removed before replacement and added before the percentage pass, and the ShowAllMarks check still decides whether the failure items update first. Alongside this, the test-set dialog's Validate now reads MarkItems.Base from this view model, guarded against null. I still need to check any other callers of the service. A test should pin down that rebuilt items get their handlers and percentages, and that the failure items update only when ShowAllMarks is false.